The data container stores the mapped-IO configuration and the seat configuration as plain objects, so every consumer has to cast them back and mistakes only surface at runtime. These settings should be held with their actual types so misuse is caught at compile time.

When the container has no mapped-IO config yet, this view model creates a MappedIoConfig and assigns it to MioConfig with an explicit "as object" upcast. It does the same for a new SeatConfig assigned to SeatConfiguration, then stores config.Clone() in SeatConfigurationOriginal. Those upcasts suggest the container properties are probably typed as object. Once the properties take their real types, an expression of static type object no longer converts implicitly to MappedIoConfig or SeatConfig, so the upcasts have to go and the new instances are assigned directly.

The null checks and the creation of each config stay as they are. SeatConfigurationOriginal still receives config.Clone(). I need to look at what Clone returns and whether that property is being retyped too, since a mismatch there would break the build. Readers elsewhere that cast these properties back probably need cleaning up as well. A test should confirm that an empty container gets a fresh config of the right type, and that the original seat configuration is a separate copy.